Several names in the head-info dialog and nearby client code are misspelled or misleading. The local for a new head-info entity reads "heainfo". The visibility method is spelled "UpdateHeadeInfoVisible", and the minimap dialog uses the same misspelled name for a method that handles map markers, not head plates. Fix these names so each one says what it refers to, and make no change to behaviour. This is part of a wider naming cleanup across the client UI and player code.

In the head-info dialog, creating a plate builds a HeadInfoEntity into a local named heainfo. That local is added to m_dicPlayerHeadInfo, then its Player is passed to Translate and Refresh. The public method that sets plate visibility and colours is UpdateHeadeInfoVisible, and it is called from the per-player refresh path and from the loop that re-translates every plate. Both names are typos. They make the code harder to search, and the method name also matches an unrelated method in the minimap dialog, so anyone grepping for it gets both.

I'll rename the local to headInfo and the method to UpdateHeadInfoVisible. Within this file the method is called in two places, and both must change with it. It is public, so I still need to search the project for other callers. In the minimap dialog I'll give the same-named method its own name, UpdateMapInfoVisible, rather than fixing its spelling to match, because it takes a MiniMapInfoEntity and acts on map markers. Giving the two methods the same corrected name would keep the confusion.

I'll leave the "Rows are created before the entity" comment and the Translate-before-Refresh order exactly as they are. Those ordering rules are the part that could actually break. The wider cleanup also removes an unused list and some throwaway temporaries in player code, and renames m_nTopPointPlayerId to m_unTopPointPlayerId to match its uint type; these are equally mechanical. No behaviour changes, so there is nothing new to test. A clean build is the check, along with a quick look that plates and minimap markers still appear and hide as before.